Our shared helpers sit as nested classes inside one static `CommonUtils` class. Callers must spell out the outer class, string-to-double conversion can't be called on the string itself, and the `Beep` import sits apart from the other kernel32 imports. The helpers should be easier to reach and better organised.

Right now `ConverterExt` and `Interop` are nested inside the static `CommonUtils` class in the `ObjectBrowser` namespace. The `Beep` import lives at the top of that outer class. `GetModuleHandle` lives in `Interop`. C# only allows extension methods in a non-nested static class, so `ToDouble(string s)` can't gain `this` while `ConverterExt` stays nested. That is why I'm making the helpers top-level types in their own `CommonUtils` namespace instead of reworking the outer class. The file then needs `using ObjectBrowser;` for any project types it uses. I'm also moving `Beep` into `Interop` next to `GetModuleHandle`, so all kernel32 imports sit together.

Every caller of `CommonUtils.Beep` has to move to `Interop.Beep`, and code that calls `ConverterExt` needs the new namespace. I still need to check each call site. The sibling change from `ObjectBrowser.Extensions` to `Extensions` in other files follows the same pattern. Because an extension call is a static call, calling it on a null string still reaches the method. The doc comment says that gives 0, and a test should pin that down. The test should also check that a normal numeric string parses the same whether called as `s.ToDouble()` or `ConverterExt.ToDouble(s)`.